The player's league display shows up for the wrong matches. It appears when the last match type is Unknown or RankedBot, so ordinary Ranked matches hide it. The league should show for Ranked and RankedBot matches and stay hidden for every other type.

Initiate checks RWPlayer.Me.LastMatchType against Constants.MatchType.Unknown or RankedBot before it fills in the league for the local player or the opponent, depending on IsMine. Any other type hides the whole container. Unknown looks like the wrong enum member. A real Ranked match hides the league, and a match whose type was never set shows one. The comment repeats the same mistake. I am swapping Unknown for Ranked in both the condition and the comment. I am not reworking the check, because the two-value test already says what is intended.

Other parts move with this. SetAsPlacementMatchIfNeeded now runs outside the block it sat in, probably so that every match path sets the placement state. RWMatchManager's statics are also reset. The ranked-bot test should check that the board's league rating reads "?" during a RankedBot match, then forfeit and check the rating drops to 980 and the placement items show the first as lost and the second in queue.